Tapping something in the world does not yet work the way the rest of the game expects. A tap on another player should pick him as the target: the target frame should show his name and health, and the client should ask the server for his buffs. A tap on a monster should close that frame and attack the monster. Tapping NPCs, caravans and the golden egg at home should also walk to them and open their boards. These taps are how players normally pick targets and start talks or fights.

Picking a target now seems to go through other paths, such as the tracker walking to a quest NPC or a monster's blow setting the frame when there is no target. The tests in this class check those. A tap's raycast in the world probably only moves the player. What I want is one dispatch on whatever the tap hits. A player fills the frame and sends 799 with his guid. A monster hides the frame and sends 81 at its guid. Talking NPCs, the caravan (type 15, 798) and the egg get their own handlers, which the other test classes cover. I'd rather branch on the kind of object the collider belongs to than add a separate tap handler per board, so every world object goes through the same raycast.

For this class, the test uses job18_combat.txt. It pushes bob with 262, 2 units west and 3 north, taps him, and waits for "<- 799 long:10002". The frame should show "bob" and "300/400". The player then closes in on bob, so the monster tap has to be computed from where he stopped: I read the 903 position, wait, and tap at (52, 50) minus that position. Then the test expects 81 with skill 11011001 at guid 18002, and ObjectBroad inactive. One edge to keep in mind is that walking toward a picked player must not keep retargeting, and the errors list must stay empty.